When the app scans a Class D device's configuration, the section-counts block it reads back is truncated. Only part of the counts arrive, so the app's picture of the device's sections is incomplete. The full section-counts block needs to be read so every section is accounted for.

After reading the customer data and serial number from the two streams, the code calls XPlatformInterconnect.Read for the key built from OSAccessCode.Device_Section_Counts at index 0. It requests 22 units and hands the result to _onReceiveCounts. That length is too short for the block the device actually holds, so the later counts are missing. My guess is the block is twice as wide as first assumed, for example wider fields or twice as many sections. That is why I'm raising the requested length to 44. The operation label "Scanning Config.", the key and the callback all stay as they are.

I'm fixing only the read length, not reworking the handler. _onReceiveCounts probably parses a fixed layout, so I still need to check that it reads all 44 and doesn't stop at the old 22 or index past the buffer. I should also confirm that older devices answer a 44-length request and don't return an error. A test should check that the section-counts read asks for 44 and that every count is parsed correctly.